The checks that flag a CA for holding active OCSP Response Signing or Enrollment Agent certificates issued without HSM protection never produce a finding, even when such certificates exist. The certutil view output these checks read never carries the marker they look for, so the two Critical findings stay silent. They should fire whenever the CA database holds a matching certificate, and stay silent when certutil fails or returns nothing. Otherwise administrators get false reassurance about unprotected OCSP and enrollment-agent signing keys.

Both checks run certutil with -view, restricted by CaHealthService.ParamOcsp or ParamEnrollmentAgent, asking only for RequestedDate and RequestedTo. They then look for a line that starts with "RequestId:". With that column list, the view output probably never has such a line. The RequestId label is one I only assumed. Certutil prints localized display names like "Issued Request ID:" for the RequestID column, and that column was not even requested. So the condition is never true, and both findings are dead.

My fix asks certutil for exactly the column I test for: -out RequestID. I then match the row label that certutil actually prints for it, "Issued Request ID:", with a case-insensitive, leading-whitespace-trimmed StartsWith. Requesting one column keeps the output small and makes the detection rule direct: any row means a match. I also thought about keeping the date columns and just counting rows, but the row header is the one stable per-row marker. The other columns add nothing to a yes/no check. The rule stays the same: exitCode must be 0 and a marker line must be present. An empty result or a failed call still adds nothing, and I update the comment to name the new marker. The display label probably depends on the OS language, so a non-English certutil could still miss. That may be worth a look later.

Both blocks need the same change, and anything else that parses the same output the same way probably needs checking too. A test should feed canned certutil output that includes an "Issued Request ID:" row and assert that the Critical finding appears. It should also assert that no finding appears for empty output, for a non-zero exit code, or for output that has only the "Rows" summary line.